When the app starts, it already knows the last used workspace and tries to load its charts right away. At that point the account server connection is probably not signed in yet, so the chart list request can fail or come back empty. Charts for the remembered workspace should load reliably at startup.

LoadWorkspace in ChartsLoader builds a ProtoUPSv1ChartListReq with the workspace name and the includeData flag. It sends it at once through _cIdCommunicator.SendRequestAsTask. At startup the last used workspace name is available before the communicator's connection has finished signing in, so the request can go out too early. I want LoadWorkspace to await the communicator's readiness before it sends. I'll use a ReadyAsync that takes the same cancellation token. I'm bringing it in through Mobile.Domain.Extensions, so the other files probably add or expose that extension. Waiting in the loader keeps the fix next to the call that needs a signed-in connection. Making every caller sequence its startup would be harder to keep right.

Cancellation during the wait matters. The existing IsCanceled check comes after the send, so I need to confirm how ReadyAsync behaves on cancel: it might return quietly or it might throw. A test should show that no chart list request is sent until the communicator is ready, that it then goes out with the right workspace and includeData values, and that cancelling while waiting ends the load without sending.